The cash opening and sale dates are written with a UTC "Z" marker even though they hold local time. When the local date and the UTC date differ, the day's fiscal sales total can leave out sales made today, and the opening reads wrong. Timestamps should be stored as plain local time, so that daily totals and the opening match the clock at the register.

Today `GetDateTime` formats both the given DateTime and `DateTime.Now` with a literal 'Z' on the end. That labels a local wall-clock time as UTC. Whatever reads it back, probably Dapper and SQLite date functions, can then shift it by the zone offset. Date comparisons such as "sales of today" in `TotalVendasFiscal` then land on the wrong day in a zone where the local date differs from the UTC date. I could convert to UTC when writing and back when reading, but the sales are already kept as local time. Dropping the marker keeps one convention everywhere and touches only the formatter. Rows already stored with a 'Z' probably still need a look. I'm not migrating them here.

The existing cash-register test is the natural place to pin this down. Right after `AberturaCaixa`, I'll read the tsm005 row back and assert that its `data` falls between one minute ago and `DateTime.Now`. That fails if the value comes back offset. I'll also mark the test sale as fiscal and authorized. Then I set `SylaTro.Program.empresa` to company 1, since the total presumably filters by it, and assert `TotalVendasFiscal` returns 320. The CI run uses a zone where the local and UTC dates differ, so both checks bite there. The rest of the totals test, covering supplement, sangria and cash, stays as it is.